Each test class in the TORLATIX.Data test project sets up and tears down its own scratch folder under the temp path, and the teardown varies between classes. Only some of them clear SQLite connection pools or reset read-only file attributes before deleting. Stray handles or read-only files can therefore leave folders behind or fail a test's cleanup. Every test that needs a folder should get the same reliable per-test folder and cleanup.

Today EntityFrameworkTests implements IDisposable itself. It builds m_folder from the temp path plus "ef-" and a GUID, creates the folder in its constructor, and in Dispose it disposes m_parent, restores DataConnector.UseMetadataWorkspace, calls SQLiteConnection.ClearAllPools and deletes the folder recursively. It does not reset file attributes, while SQLiteTests does. XmlTests and EngineTests only delete the folder. SqlQueryTests uses a try/finally inside the test. The same setup is written out several times with small differences, and some of those copies are missing steps.

I'm pulling this into one abstract base, TempFolder, that owns a protected m_folder. It creates the folder when constructed. Its virtual Dispose clears the SQLite pools, sets every file to Normal attributes and then deletes the folder. EntityFrameworkTests will derive from it. The base constructor runs first, so the folder already exists when CreateDatabase is called. My override disposes m_parent and resets UseMetadataWorkspace before calling base.Dispose(). That order matters, because the parent connector has to release its file before the pools are cleared and the folder is deleted. With that, the System.Data.SQLite using is no longer needed here. A test should confirm that the folder is gone after Dispose, including when a file in it is read-only.